In the ep5_room_backyard logic class, the local variable that holds the uScript_RoomEvents component is named "ues4l5". The name is opaque and tells a reader nothing. It appears in both the block that registers the room event handlers and the block that unregisters them. Anyone maintaining this class has to work out what the variable is before they can check that subscriptions and unsubscriptions match. The variable should have a clear, descriptive name in both places. Behaviour must not change at all: the same handlers are attached and detached under the same conditions.

Right now the registration path fetches uScript_RoomEvents from event_UnityEngine_GameObject_Instance_0 and, if none is there, adds one. If that leaves a non-null component, it subscribes Instance_OnAwake_0, Instance_OnDebug_0, Instance_OnStart_0 and Instance_OnExit_0 with +=. The unregister path only calls GetComponent and detaches those same four handlers with -=. Both blocks store the component in a local named ues4l5. What that name means is unclear, and it gets in the way when comparing the two blocks, which is the main check on this code: every handler added in one must be removed in the other.

I'm renaming the local to "component" in both blocks. The name says what the value is, and using the same name in both places makes the two symmetric blocks easier to compare at a glance. I considered a more specific name like roomEvents. But "component" is enough inside these short scopes, where the type is spelled out right next to it. The two locals live in separate method scopes, so reusing one name can't clash. I also won't restructure anything, for example by pulling out a shared helper or changing the GetComponent/AddComponent fallback. The aim is readability with exactly the same runtime behaviour. The existing comment about += stacking subscriptions and the m_RegisteredForEvents guard stays as it is, because it still describes the code correctly.

The edge cases to keep intact are the null checks. The registration block's outer test on event_UnityEngine_GameObject_Instance_0 stays. So does its fallback to AddComponent when GetComponent returns null, and the second null check before subscribing. The unregister block keeps skipping silently when no component exists, and it must still never add one. Every reference to the old name has to be renamed, or the code won't compile. A leftover reference could also quietly pick up some other identifier, though there probably isn't one. Other classes in the project may use the same naming pattern; whether they need the same treatment is worth a separate look, and it isn't needed here.

Since this is purely a rename, any test just needs to confirm nothing changed. After the register path runs, the four handlers should fire on the component's events. After unregistration they should stop firing. Where the GameObject has no uScript_RoomEvents, the register path should add one and the unregister path should leave the object alone. A clean compile plus those checks is enough.